Word translation through the add-in has two faults. When online (any flag other than 0), the helper the caller passes in is ignored: text goes through whatever helper an earlier run left behind, or none at all, so a second document can come out in the previous run's language. Also, when translating shapes and text boxes, a cancel or failure in one shape is overwritten by later shapes, so the run can be reported as successful after the user cancelled or something broke. Every run should use the helper it is given, and the first cancel or failure should stop the shape walk and decide the reported status.

Right now `fHelper` is assigned from `xlateHelper` only inside the `m_nNMTFlag == 0` branch. With flag 1 or any other value, the field keeps whatever an earlier call stored. If the previous run used an English-to-Japanese helper and this run is handed a French one, the text still goes through the Japanese one. If no flag-0 run has happened yet, `fHelper` may still be null. The fix is to assign `fHelper` once, before the branch, and leave the rest of the flag handling alone: flag 0 still reads the engine pair and calls `LoadEngine`, flag 1 still takes only the double-byte settings, and other values change neither. I'll rewrite the comment above so it says every flag uses the helper handed in.

The shape walk has a separate problem. Each pass over a grouped text box, a canvas item, or a plain shape with text writes `TranslateSentences`' result into `lBlockLen`. As the current comment admits, only the last shape decides the status reported afterwards. A cancel in the middle can be hidden by a later success, and the walk keeps translating after the user asked it to stop. I'll make each call depend on `lBlockLen > 0`, so the first non-positive result ends the walk and is the one reported. Adding the guard to each condition keeps the existing loop structure and avoids a flag or early exits from nested `foreach` loops inside a switch. I still need to check that `lBlockLen` holds a positive value when the shape walk begins. Otherwise documents whose shapes follow an empty body would skip every shape. I also need to confirm that a positive result really means success and zero or negative means cancel or failure.

Along with this, the save path in the main class should stop swallowing exceptions. A failed translate or save should set `succeeded` to false, release `m_bNoquit`, and close any document still open without saving, so that `Term` can quit Word. Setting `document1` to null after the normal close keeps the catch from closing it a second time.

Tests should pin down three things. First, a flag-1 run with a freshly created French helper, after an earlier Japanese run, writes the French helper's output and reports `Done(true)`. Second, a save to a directory that doesn't exist reports `Done(false)`. Third, a cancel in an early shape stops later shapes from being translated.